The shared string helper that this connector leans on exposes its operations under one-letter names. Case-insensitive comparison, splitting on a separator, and taking a substring are all called this way, in the cache-option parsing, auth-scheme selection, path handling and many other places. Reading any of that logic means remembering what each letter does, and two different letters both mean "substring". I want these helpers to carry names that say what they do, at every call site across the project. Behaviour must not change at all, since connection-string parsing and cache setup depend on these comparisons.

Right now the connection code calls `StringOps.V` wherever it compares strings without regard to case. That covers the cache options loop (AutoCommit, AlterSchema, TEMP and the rest), `GetRootLocation`'s check against "Facebook", the cache DB type mapping for MySQL, SQLServer, Oracle, PostgreSQL and Generic, and the procedure-parameter direction check. `StringOps.h` splits strings, for example in `ParseOptionValue` on "=" and the cache option list on ",". `StringOps.O` and `StringOps.s` both take substrings: `O` with a start and an end, `s` with only a start. Nothing here is broken. The names simply hide intent, and a reader of `CombineSchemaPath` or the pseudo-column loop has to look up each helper.

I'm giving each helper a descriptive name and changing nothing else. `V` becomes `EqualsIgnoreCase` and `h` becomes `Split`. I'm folding `O` and `s` into one overloaded `Substring`, because they take different argument counts and so the overloads resolve unambiguously. The alternative the code itself suggests is to drop the helpers and call the framework's own string comparison and substring methods directly. I'm not doing that. I haven't confirmed how the helpers treat null arguments, culture, or whether the split separator is taken literally. Swapping implementations could quietly change how connection properties or cache settings are matched. A rename keeps the exact bodies.

The one real trap is the three-argument `Substring`. Call sites such as `Substring(name, 0, name.Length - 1)` and `Substring(fileName, index, fileName.Length)` pass an end index, not a length. Giving it the familiar .NET name invites someone to read the third argument as a count later. I'll keep the end-index semantics untouched and document them on the helper.

I'll also make sure no existing `Substring` overload in `StringOps` clashes with the merged signatures. The same applies to the null guards around the comparison. Some callers check for null before comparing, like `type != null` before comparing to "input". Others pass values straight through, like the cache provider and `procname` against `procedureName`. Whatever null behaviour `V` has today has to carry over unchanged.

Every other file that uses these helpers has to move in the same change, or the build breaks. That includes the HTTP request setup that picks basic, digest, ntlm or negotiate auth and parses the charset, the configuration settings lookup, and the JSON path code. I'll rename across the whole project and let the compiler flag any call I miss. The JSON path code also calls a one-letter `D` on a buffer, which I'm renaming to `CharAt` in the same sweep. I still need to check what that helper actually returns there, so the new name doesn't misdescribe it.

Tests should pin the behaviour that depends on these helpers. Cache options given in mixed case must still set the same flags. Unknown cache DB type values must still raise the existing "not recognized" error, while the accepted values keep mapping in any case. `CombineSchemaPath` must still strip a trailing "/" and "db.rsc". `ParseOptionValue` must still read the number after "=". The two-argument `Substring` must return the tail of the string, and the three-argument form must treat its last argument as an exclusive end index.